When a Scania service's labour ID is updated from a Kafka message and the old labour ID has no cancellation record, processing throws a null reference error. The service should still be updated and the Kafka record marked as successful, with the cancellation step skipped.

Right now the flow fetches the cancellation record with ObterRegistroScaCancelamentoLabourDdPorLabourId using the service's current LabourId, sets the new LabourId on scaOfiServicoOs, and persists it with AtualizaLabourId. It then reads regScaCancelamentoLabourDd.IdCancelaLabourDd to call AtualizaLabourIdNew. When no cancellation row exists for that labour, the lookup probably returns null, and the property access throws. That throw happens after the service has already been saved, so AlteraRegistroScaKafkaSucesso is never reached.

I only want the cancellation update to happen when a record is found. A null check around AtualizaLabourIdNew keeps the service update and the success message exactly as they are. Changing the module to throw or return a default object would touch other callers, so I am leaving it alone. A test should cover both cases: with no cancellation record, the labour ID is saved, the Kafka record is marked successful and AtualizaLabourIdNew is not called. With a record present, AtualizaLabourIdNew receives its IdCancelaLabourDd and the new labour ID.